The control that hands certain mouse messages on to its parent does so through a native USER32 call and squeezes WParam and LParam into 32-bit ints. We want the forwarding done in managed code, without this P/Invoke, so it behaves correctly in 64-bit processes.

Today WndProc focuses the parent, then calls a DllImport'ed SendMessage with m.Msg, m.WParam.ToInt32() and m.LParam.ToInt32(). In a 64-bit process IntPtr.ToInt32 throws OverflowException once a value does not fit in 32 bits. The call also keeps a hand-declared USER32 import alive while other parts of the project are shedding their native imports, such as the ole32 storage calls. Instead of widening the signature to IntPtr, I hand the same Message to Parent.WindowTarget.OnMessage(ref m). That reaches the parent's window procedure with the full-width parameters and needs no import.

Two details change with this. m.HWnd still names the child, so any parent code that checks HWnd needs a look. m.Result now carries whatever the parent sets, where the SendMessage return value used to be ignored. The null and IsHandleCreated guard and the Focus call stay as they are. A test should check that the parent receives the same Msg, WParam and LParam, including an LParam wider than 32 bits.